The helpers that open and close the per-drawing defaults object (PL3DefaultValues) have opaque names, hro and jfe. Every getter and setter for the stored defaults calls them, including LRCInterface_SetUnits and the accessors in several other files, so a reader can't tell what these calls do without reading their bodies. The helpers should carry names that state their purpose: open the current drawing's defaults object, and close an open object. Their behaviour should not change.

Today hro looks up the current drawing through acdbCurDwg, finds or creates that drawing's native block in defaultsByDrawing, and returns a PL3DefaultValues pointer, or null when the object can't be opened in the requested mode. jfe is the AcDbObject::close counterpart: it only removes the pointer from openObjects. The summary comment at the top of the file even names these two letters as the open and close operations, so the names carry no meaning and every call site depends on that comment. I'll rename them to OpenDefaultValues and CloseObject. The close helper takes any AcDbObject* and is not tied to the defaults type, so CloseObject is the more accurate name.

I'll keep the signatures and bodies exactly as they are and only rename, not wrap or alias the old names. Keeping aliases would leave two names for the same operation, and the goal is one readable name. The header comment and LRCInterface_SetUnits in this file need the new names. So do all callers in the other partial Module1 files: the bool, int and string default accessors, GetUnitsIndex, IsDefaultPl3Set and the grid-defaults reader, plus comments there that mention jfe. A separate namespace has its own equivalent pair, dol and esd, and those get the same kind of treatment.

Nothing should change behaviour. Open-for-write still fails if the object is already open, and reads on a missing object still return null. A build catches any missed caller. A test that opens for write, sets units, closes, and then reads GetUnitsIndex back should show the round trip unchanged.